When a user saves grid settings again without choosing a new font, the font they saved earlier is lost. Re-saving should keep the saved font family, size and style. Forms that host a grid control directly, with no "panelGrid" container, should also get these grid settings.

When the saved settings load, the code reads `fonts.GridStyle` into a stream for the layout. It never copies `fonts.FontFamily`, `fonts.Fontsize` or `fonts.Fontstyle` into the `fontName`, `fontSize` and `style` fields. The save path probably writes those fields back, so a later save without a font change stores whatever they held, not the user's earlier choice. The simplest fix is to set those three fields from `fonts` when the settings load. Then a save starts from the stored font and only changes it if the user picks a new one. I still need to check that the font dialog writes to the same fields.

Separately, the container lookup only searches for "panelGrid". A form with a `GridControl` as a direct child and no such panel falls into the "no grid container" branch, which hides the grid settings menu. If the form directly owns a grid, I use the form itself. Otherwise I keep the nested search. The test should save on such a form, set a known font in the repository, change a column's visibility, save again, and check that family, size and style are unchanged.